When a level has already failed, the clear panel still pops up after the delay and the game freezes, so a failed level gets shown as cleared. The clear screen and the freeze should happen only when the level is actually cleared.

Right now Delay waits delayTime seconds and then, with no conditions, sets Time.timeScale to 0 and activates clearPanel. Only after that does it check adCounter < 1, which is the counter it shares with the fail path. That check already stops the advancing logic for a level that failed, but by then the clear panel is on screen and time is frozen. I'll move both the timescale freeze and the panel activation inside the adCounter < 1 branch. The branch already activates clearPanel, so I only need to drop the unconditional copy above it.

I'll keep the freeze rather than dropping it. It is what stops Update's scaled timers and the Delay coroutines that Update keeps starting, and a cleared level still needs that. I'll update the comments to match. For a test: after a fail, once Delay finishes, clearPanel stays inactive and timeScale is unchanged. On a real clear, both still happen.